The rejected-vouchers page copies the approval page almost line for line: the same date fields, the same default range of the last month, the same search button and the same grid loading. The two differ only in which vouchers they list and in what the row command does. Make the rejected page share that common behaviour so that fixes to filtering or loading apply to both pages.

Today ComprobantesRechazados inherits straight from System.Web.UI.Page. It declares its own txtFechaDesde, txtFechaHasta and gvComprobantes fields. Its Page_Load fills the dates with the last month on first load, btnBuscar_Click reloads, and a private Cargar binds the grid to RecepcionRechazarComprobantes_Consultar. ComprobantesAprobar has the same Cargar except that it calls RecepcionAprobarComprobantes_Consultar, and its row command handles "Aprobar". The only real differences are the query and the command. I plan to make the rejected page derive from ComprobantesAprobar. The base Cargar becomes protected and calls a protected virtual Consultar(usuario, desde, hasta). The row command handler becomes virtual. The rejected page then overrides only those two members. I prefer this to pulling everything into a new shared base class, because the approval page already holds all the common code, and a single hook method keeps Cargar's date parsing and session lookup in one place.

The override of gvComprobantes_RowCommand still calls the inherited Cargar. The "Restaurar" command keeps passing the token from CommandArgument. The markup of the rejected page probably needs a look: it must still wire btnBuscar_Click and gvComprobantes_RowCommand by those names, and its Inherits attribute must still resolve. The designer or control declarations also need checking, since the removed protected fields now come from the base. A test should check that each page lists its own set of vouchers for a date range, and that Restaurar on the rejected page never runs the approve logic.